The stock form has three bugs. Submitting with the gold box still showing its placeholder "مقدار گلد" is not caught as missing input. After a new listing is accepted, a later edit saves under the wrong id. Picking a region does not reliably refresh the realm list. The form should reject the placeholder as empty, remember the new listing's id for edits, and react to every real region choice.

The accept handler checks that region and faction are selected and that tbGold is not empty or null. The placeholder text, though, is a real string in the box, so it passes that check and probably fails later when the gold is turned into a number. I'll treat "مقدار گلد" as empty in this file's check. The sibling window's btnAccept_Click has the same check and needs the same change. Once btnAccept_Click gets the new listing back, it sets stock.id from detail. The update path, however, builds its Stock from the hidden id TextBlock, which only SetST fills. So after a fresh accept, id.Text is empty or stale. I'll write stock.id into id.Text right there rather than change the update path, so there stays a single source the update reads, and I'll update the comment to match.

comboBox_Region_SelectionChanged bails out when comboBox_Region.Text is empty. In WPF, Text is probably not yet updated when SelectionChanged fires. That means the first pick can be wrongly skipped, or a cleared selection can slip through. Checking e.AddedItems.Count == 0 looks at what was actually selected. Tests should cover these cases: the placeholder gold shows the error dialog; after an accept, id.Text equals stock.id; the first region pick loads realms; clearing the selection returns early.